ValidateCode rejects or crashes on every well-formed "b0" device reply. Any 42-character b0 reply throws instead of returning true or false, so valid b0 messages can never be accepted. It should read a b0 reply using the same layout BuildCode uses to produce one: a two-digit id, four-digit fields, and a four-digit XOR checksum at the end. It should then report whether the checksum matches.

Right now the b0 branch reads nine four-digit fields at offset a*4 for even a up to 16. That reaches well past the 42 characters it just required, so Substring throws before any checksum comparison happens. It also reads everything as byte fields and compares against r[16], which does not match how BuildCode lays the message out. I'll follow BuildCode's layout instead. The id is two digits at the start. Slots 2 through 8 each come from a four-digit field starting at a*2-2. The checksum is the last four digits, at offset 38. I parse the fields with ToUInt16 and keep the low byte, so a field above FF no longer throws. I then XOR slots 0 through 8 and compare against the full 16-bit checksum value, which means a checksum above FF simply fails. Non-hex characters still throw. I'm updating the summary comment to say so.

The XOR covers only the even slots in that range. Tests should cover a few cases. A reply produced by BuildCode for b0 should validate. A flipped checksum digit should return false, and a wrong length should return false. A field above FF should use its low byte, and non-hex input should throw.